The ad-ID selection code builds a list, filters it into a local `result` variable, and then copies that into `adMediation`, in both the demo branch and the release branch. This is pure noise. I'd like it tidied so the intent reads directly. Behaviour must stay exactly the same.

The ad-ID selection has two branches. When `Debug.isDebugBuild` is true and `modeInDevelopmentBuild` is `AdMode.Demo`, it builds a list of the demo and test ID sets. Otherwise it builds a list of the serialized mopub and max ID sets. Each branch filters its list by `Platform` and `MediationType`, takes `FirstOrDefault()`, stores that in a local `result`, and only then assigns it to `adMediation`. The temporary adds nothing. I'll assign the LINQ expression straight to `adMediation` in both branches.

This is a cleanup only, so the list contents, their order, the filter predicate and `FirstOrDefault` semantics all stay put. A null result, when nothing matches, still lands in `adMediation` as before, and the fallback that follows is untouched. The analytics `CreateForRelease` has the same pattern and is being simplified too. Existing tests of ID selection per platform and type should still pass unchanged.